Across the menu and game scripts, many calls go through `.gameObject` on fields that are probably already GameObjects, such as the settings background and board, which adds noise to the tween code. The redundant hops should go, with the same animations and behaviour as before.

In the Settings menu animation, `bg` is faded in from alpha 200 over 0.5s after a 0.2s delay. `setting_board` then pops from 1% scale with easeOutBack after 0.3s. Both are passed to iTween as `bg.gameObject` and `setting_board.gameObject`. The neighbouring `homebtn` and `soundbtn` calls pass the field directly. Those fields are probably typed GameObject, and iTween takes a GameObject. If `bg` and `setting_board` are also GameObjects, the `.gameObject` hop just returns the same object. It is noise, and it makes the declared type of each field look different from what it is.

I am dropping the hop and passing the fields directly, not retyping the fields. Retyping would touch inspector wiring, while this keeps every tween argument identical. The same cleanup is going into Store, LevelComplete, capture and other scripts. Before dropping each hop I still need to confirm the field's declared type. If a field were a Component or Transform, removing the hop from its SetActive and iTween calls would not compile. A quick in-editor check should confirm the settings panel still fades and pops with the same timings.